Save-game thumbnails come out wrong when the embedded alpha image in the preview is a PNG without an alpha channel, such as a 24-bit RGB image. The alpha values should still be read and merged correctly, whatever the alpha image's pixel format is, so that transparency in thumbnails is right.

The thumbnail code locks the embedded alpha image (the `webm` bitmap) using its own `webm.PixelFormat`. It then walks the locked bytes as if each pixel were four bytes. That holds only for 32bpp formats such as ARGB. A 24bpp RGB alpha image has a different stride and byte layout, so the merged alpha values come out shifted or wrong. The simplest fix is to ask `LockBits` for `Format32bppArgb` no matter what the source format is. GDI+ then does the conversion, and the existing per-pixel loop stays valid. Adding a branch for each source format would be more work for the same result.

The test helper `Previews.WithAlpha` always builds a 32bpp ARGB alpha PNG, so it needs a pixel format parameter, and every caller has to be updated, including `SaveGameTests`. The `ThumbnailTests` theory should add a 24bpp case. It should also use an odd width of five pixels, so that row padding in 24bpp data would show up as misread alpha, and assert each pixel's alpha exactly.